Permanently deleting a selection from the trash that mixes trashed and non-trashed items can report success even when deleting the first group failed: a later successful result hides the earlier error. When any part fails, the user should get the standard error dialog instead of a success toast, and the delete confirmation dialog should close.

Today the handler starts `err` as a non-error (`ErrorCode.None`) so that a run where every group was cancelled does not count as a failure. Then each group assigns its result from `WaitTransferResultSlim` straight into `err`. The non-trashed group runs second, so it overwrites whatever the trashed group produced. A failure in the first group followed by a success in the second therefore ends in the success toast. Also, when `err.IsError()` is true after both groups, nothing happens in that branch: there is no dialog and no log entry.

I'll keep the non-trashed result in its own variable and copy it into `err` only when `err` is not already an error, so the first error wins. I could instead collect both results and combine them, but the single-error model already used here only needs to surface one failure. For the error branch I'll follow the pattern the directory-delete path uses. It logs "DeleteFolder error", shows `ShowUnknownErrorDialogAsync` with `CloudBrowser_DirectoryDelete_UnknownError`, closes `DeleteConfirmVM` with `ModalDialogResult.Exit`, sets `closed`, and returns. Tests should cover these cases: the first group fails and the second succeeds, which must show the error; both succeed, which must show the toast; both are cancelled, which must not be treated as an error.